When QueryRequestNum is zero or negative, the paged order queries QryEntrust and QryHisEntrust never end on their own. Every page, even an empty one, counts as full, so requests keep going out until an error happens. A caller who leaves the page size unset can therefore hang the query or flood the trade server. In that case an empty page should end paging, and normal page sizes should behave as they do now.

Both QryEntrust and QryHisEntrust seed count with request.QueryRequestNum. They loop while there is no error and count is at least QueryRequestNum, and they reset count to 0 before each call. With a positive page size, a short page ends the loop. With a size of zero, though, 0 >= 0 is always true, and a negative size behaves the same way. The loop only stops when reply.HasError is set, and the comment admits this. It is probably hit whenever a caller does not fill the field.

I want to clamp the threshold to at least 1, both when seeding count and in the loop condition. Then the first request still always goes out, any page with rows continues, and an empty page stops. I apply the clamp in both places rather than rejecting the request or swapping in a default page size. Rejecting it would break callers who rely on the field being optional. I don't know whether the server treats the value as a row limit, so I leave the value sent in the request alone and only change the stopping rule. The QryEntrust comment needs rewording to match. Positive values keep their current behaviour. Tests should cover a page size of 0 and a negative page size, with a stub that returns some rows and then none, and check that the query ends after the empty page. They should also check that a positive size still stops on a short page.